The settings form that pairs projects with warehouses leaks font handles. Every time a row is painted in the project grid or the warehouse grid, a new regular or bold font is created and never released. Scrolling, refocusing or ticking warehouses repaints rows constantly, so a session that stays open a long time keeps piling up GDI objects. That can eventually degrade or crash the UI. The rows should keep exactly the same look: projects with live warehouse lines and each project's default warehouse still show in bold. The fonts used should be reused and released when the form closes.

Both row-style handlers build their font from scratch on every call. The project grid's handler looks up the row as a ProjectCode and creates a regular font. It then creates a bold one if _warehouses has that PrjCode with any line whose StateRecord is not eState.Delete, and assigns the result to e.Appearance.Font. The warehouse grid's handler does the same, going bold when the matched RecordSels entry is the Default. Nothing ever disposes these Font instances, so each paint leaks a GDI handle.

Only two styles are ever needed, regular and bold, both derived from the appearance font. So I'll hold two lazily created fields, _regularRowFont and _boldRowFont, fill each with ??= on first use, and share them between both handlers. Disposing the font after assigning it is not an option, because the grid keeps using the appearance font after the event returns. A per-row cache would be overkill. One assumption matters here: the base e.Appearance.Font is the same for every row in both grids. If the two grids had different base fonts or sizes, sharing a cache would make one grid inherit the other's family or size. That probably holds for default appearances, but it needs a look at the designer settings.

The fonts must be released with the form. In the Dispose override I'll dispose both fields when disposing is true, next to the existing components disposal and before base.Dispose. The null-conditional calls cover a form that closes before any row was ever painted. A test should check that repeated repaints no longer raise the GDI object count. It should also check that the bold and regular rules come out unchanged: a project whose warehouses are all marked for delete still shows regular, and the default warehouse still shows bold.